The HyperTouch code carries local variables that are assigned but never read, such as a byte count after reading the OIDs registry value and a rectangle built in the page-indicator loop. They clutter the code and cause compiler warnings. These should be cleaned up without any change in behaviour.

When the OIDs registry value exists, the loader copies it into `oids` and then stores `oids.Length` in a local `size` that is never used. In the page-indicator loop, every iteration builds a `Rectangle r` from a hard-coded 480 width and `InformationAreaHeight`. Nothing reads it, because drawing goes through `SpeedBlit.Helpers.Blit` with `rightContentWidth` and `RenderingTop`. The rectangle is probably left over from an older drawing path. Neither value has side effects, so deleting both changes no output. I am deleting rather than wiring `r` back in, because the blit coordinates are already correct and `r` uses a different width.

The same cleanup applies elsewhere: an unused `item itm` in `startRunItem`, and an unused `dir` and `XmlDocument` in `makeItems`. The `XmlDocument` constructor has no side effect that anything depends on. A test would only need to confirm that the build no longer warns about these locals and that the page dots and the loaded OIDs stay the same.